In the security password form, the handler that clears the password field's error message after validation is named as if it belonged to a "Nombre" field. That misleads anyone reading or wiring the form's events. The name should match the field it serves, and behaviour should not change.

Right now `txtContraseña.Validated` is wired to `txtNombre_Validated`. That handler calls `errorProvider1.SetError` with an empty string on the sender, so it clears whatever message `txtContraseña_Validating` set. Its doc comment already calls it the password field's handler. Only the name is wrong. It probably came from a form that really had a name field, and it sits next to `txtContraseña_Validating`, so the mismatch stands out. I'm renaming it `txtContraseña_Validated` so the Validating/Validated pair reads consistently. The related form is getting the same kind of cleanup, where `lblCuenta` and `lblContraseña` become `lblContraseña` and `lblConfirmarContraseña`.

I keep the method body as it is and rename it in place rather than adding a second handler. The subscription in `InitializeComponent` has to point at the new name, or the build breaks. I still need to search the project for any other `txtNombre_Validated` references, such as other controls sharing this handler, before removing the old name. There is no behaviour to test beyond this: after validation succeeds, the password field's error must still be cleared.